The interactive-element scripts keep prefixing Unity members with a redundant `this.`. Examples are `this.gameObject` and `this.GetComponent<...>()`. Some calls in the same file use the qualifier and some don't. The base class has this mix, and so do its subclasses Cannon, Flipper and FrictionPad, and ResetTransformWithLevelReset. The result is noisy code that doesn't follow one convention. I'd like these scripts to use the plain unqualified style for inherited members and fields throughout. Behaviour must not change at all. Colour application, clickable-collider creation and level-reset transforms should all work exactly as they do now.

In InteractiveElement, Awake caches the colour-change component with `this.GetComponent<CustomInteractiveElementColourChange>()`. CreateClickableChild forwards `this.gameObject` to CreateClickable. The colour-apply path, in its editor branch, looks the component up again via `this.gameObject`, and when no colour-change component is found it passes `this.gameObject` to InteractiveElementMaterialCache.ApplyMaterial. The mesh-clickable setup checks `this.gameObject.isStatic`. It then reads the mesh from the MeshFilter for non-static objects and from the MeshCollider for static ones. Every one of these `this.` qualifiers is redundant. No local variable or parameter shadows `gameObject` or `GetComponent`, so the bare names resolve to the same inherited members.

I'm dropping the qualifier rather than adding it everywhere, because the bare form is what the rest of the code already mostly uses. The subclasses follow the same pattern. Cannon's Awake, Flipper's `this.m_rigidBody = this.GetComponent<Rigidbody>()` and FrictionPad's `this.m_collider` assignment all get the same treatment. So does ResetTransformWithLevelReset's Awake, which captures the local transform, and its HandleLevelReset, which restores it. I'm leaving everything else alone: the editor-mode re-lookup, the static-batching mesh choice and the event subscriptions stay as they are, so the diff stays purely stylistic.

The one thing to watch is name shadowing. If any method had a local or parameter called `gameObject`, removing `this.` would silently change what it binds to. Before finishing I'll check each edited method for that. It compiles either way, so the compiler won't catch it. No new test is really needed. The existing behaviour checks should still pass unchanged: colour application, clickable child creation for static and non-static meshes, and transform reset on level reset.